The report collectors (my_html4, my_html5 and my_html4KH) gather a title, plain lines, pass/fail texts, left/right texts and an overall result, but they have no way to turn that into a file. That leaves the Log button with nothing to save once a test run ends. Each collector should write its gathered content to its configured file as a readable HTML page. Pass entries should show in green and fail entries in red, and the page should end with PASSED or FAILED for the whole run.

Today each collector keeps its state in fields: _strRepTitle, the three ArrayLists pStrEntriesSec1/2/3, _iTestRes, and a file path. That path is _fileName in my_html4 and my_html4KH, and _fileNameHtml in my_html5. SetTestResult stores the result, but nothing ever writes anything out. The form's WriteTestReport probably picks one of the three collectors by report type (5, 6 or other), so all three need the same way to be written.

The three classes hold the same section shapes. Section 1 is plain strings, section 2 is sHtmlStruct with str and iVal, and section 3 is sHtmlStruct2 with strL, strR and iCol. So I'll put the rendering in one internal static HtmlReport.Write and give each class a CreateReport that passes in its own fields. The only difference between classes is which path field is used. Copying the builder into three classes would let them drift apart. Reworking them into a shared base class is a bigger change than this needs. I follow the convention the class comments imply: 0 means pass (green) and anything else means fail (red). That applies to iVal, iCol and the overall result.

Edge cases. Empty sections should still give a valid page with an empty table. Entry text goes in raw, not escaped, which matches how callers probably already put markup in entries. File.WriteAllText overwrites an existing file, which is what Log needs when the user picks a name again. The foreach casts assume callers only add the expected struct types to each list, and that still needs a look at the callers. A test should fill one collector, call CreateReport, and check three things: each device line shows its pass and fail counts, failing entries are red, and the page ends with "FAILED" when the result is non-zero.